There is no automated check of what happens when a SOCKS5 proxy accepts the connection, asks for user name and password, and then hangs up instead of answering the logon. The P2P proxy check waits on the socket's connect, so that connect has to end, and end with a clear proxy error, not stall. I want a test that pins this down: the connect must complete within a bounded time and report that receiving the proxy's reply failed.

The P2P proxy check relies on TcpProxySocket's asynchronous connect finishing. With SOCKS5 and credentials, the socket sends its greeting, the proxy picks the user name and password method, and the socket sends the logon. If the proxy then closes the connection, the pending receive should fail and BeginConnect's result should complete with a TcpProxyException whose ProxyError is TcpProxyExceptionType.ReceiveFailed. I still need to check that the handshake code handles a zero-byte read this way rather than leaving the wait handle unsignalled. No production code is meant to change here, so this is a regression test for that path. The test file needs Gardatra.Net imported for these types.

I'll build the proxy from a plain TcpListener on loopback port 0, so no fixed port can clash. A background thread accepts one socket, reads the greeting, replies with 0x05, 0x02 to choose user name and password, reads the logon, and then disposes the socket. Being a background thread, it cannot keep the test process alive if something goes wrong. The listener is stopped in a finally block. I'll use TcpProxySettings.FromSocks5 with dummy credentials. The target is loopback port 1, which is never actually reached, because the failure happens during the proxy handshake.

The test waits on AsyncWaitHandle for at most 10000 ms and asserts that it was signalled, so a hang shows up as a failure and does not block the run. It then asserts that EndConnect throws TcpProxyException with ReceiveFailed. That checks both that the connect ends and which error the caller sees. One caveat is that a single Receive may return only part of the logon. That doesn't matter, since the fake proxy only needs to read something before hanging up.